The results window offers no share button: a player who finishes a run cannot tap "share" or see its label, and the rat is missing from the running pets a player can own. Both should be present, so that the results screen works like the game's other windows and the rat appears alongside the pug.

Today the RunningPets list holds only "PetPug", so the rat never gets registered as a running pet. ResultsWindowParts builds the treasure row, the mount's level bar, the pets' stars and the hint labels. It also wires the buttons whose methods are not named after them, such as buyCoins to ButtonOpenShop and Back to ButtonOkPressed. It does nothing for the share button, so the window has no object for the share tap and nowhere to put the textButtonShare label. I am adding "PetRat" to RunningPets. For the share button, I am following the pattern already used for the shop button in LiveStock: I create a "buttonShare" node under the window, put textButtonShare under it with Parts.Under, and send its tap to ButtonSharePressed on the window.

I am making the node myself rather than reading it from a field. WindowResults probably has no buttonShare field, and the shop button in LiveStock is handled the same way. The doc comment needs a line saying it now covers the share button. A test should check two things. First, tapping ButtonSharePressed from the results window reaches its handler. Second, the share label shows on screen. A rat should also be usable as a running pet.